The FTD2XX compact wrapper carries needless clutter. The serial-format constants each wrap a plain integer literal in a redundant byte cast. Several thin driver wrappers declare a status local, assign the driver call's result to it on a separate line and then return it, and one of those lines is indented with spaces while the rest of the file uses tabs. None of this changes behaviour, but it makes a low-level file harder to scan and review. It should read plainly, with every constant value and every call's result left exactly as it is today.

The constant block declares FT_BITS_5 through FT_BITS_8, the three stop-bit codes and the five parity codes as `public const byte`. Each initializer is written as `(byte)8`, `(byte)0` and so on. Every value lies between 0 and 8, so a constant integer expression like that converts implicitly to byte in a const initializer. The cast adds nothing, and removing it cannot change the compiled values. The doc comment above the block explains that word length is a literal bit count while stop bits and parity are zero-based driver codes. That stays accurate, because the numbers themselves are not touched.

In the wrapper methods for reset, purge, queue status and full status, each body checks `porthandle > 0`, then declares `FT_STATUS ftStatus;`, assigns the P/Invoke result to it on the next line and returns it. The purge wrapper's assignment line is indented with spaces, not tabs. I plan to collapse each of these to a direct `return` of the driver call. The guard and the FT_DEVICE_NOT_OPENED fallback stay exactly as they are. The `ref` arguments (lpdwAmountInRxQueue, lpdwAmountInTxQueue, lpdwEventStatus) pass through unchanged, so callers still see the same out values written by the single driver call. The comment in the full-status wrapper already relies on that single call. Folding the purge assignment into the return also removes the stray indentation, so I don't need a separate whitespace fix.

I could go further, for example make the constants an enum, or fold the repeated handle guard into a helper. I'm not doing either. Switching the constants to an enum would change their type, and any caller that passes them as bytes to the driver or compares them with bytes would break. A helper would change the structure of many methods for a small gain. A tidy that keeps every signature and value is the right scope. Other wrappers in the file probably have the same temporary-variable pattern, and I'll look at them, but I'll only fold ones that are exactly assign-then-return with no logging or branching in between.

Edge cases are few. The constants must stay `const byte`, because callers may use them in switch labels or attribute arguments, and narrowing is still checked at compile time. Any future value above 255 would fail to compile without the cast, which is the behaviour I want. For the methods, evaluation order is the same: the driver is called once, and its status is returned unchanged.

Nothing else in this file depends on the removed locals. Related tidying elsewhere, such as collapsing similar status temporaries in the protocol layer, is independent. For tests, I'd pin each constant to its numeric value (FT_STOP_BITS_1 is 0, FT_STOP_BITS_2 is 2, FT_PARITY_SPACE is 4, FT_BITS_8 is 8). I'd also check that each wrapper returns FT_DEVICE_NOT_OPENED when the handle is not greater than zero, and otherwise passes the driver status through.